In the SC32 branch routines, each branch records its own SYSTEM progress value first: 36, 41, 42 or 43. That value should land in the chapter's own story slot, `RSPConst.R2_SCENE_FLAG`. Today these routines write it through the global system flag name, so the progress may be recorded in the wrong place.

The hand-offs that end these scenes, to SC_33 and SC_26, also have to cast the routine name to an int. Routines should be able to name the next routine directly. The scene flow and the values written must stay exactly as they are.

Today SC32_4, SC32_3, SC32_2 and SC32_1 each open by calling `FlagManager.SetValue(FlagManager.ID.SYSTEM, n)` with 36, 41, 42 or 43. Two routines close with `ScriptManager.ExecFunc((int)FUNC.SC_33)` or `ScriptManager.ExecFunc((int)FUNC.SC_26)`. These routines treat SYSTEM as the chapter's story progress, and the value belonging there is `RSPConst.R2_SCENE_FLAG`. `FlagManager.ID.SYSTEM` is the global name, so the progress probably goes to a slot these scenes don't own. I still need to check what `ID.SYSTEM` resolves to.

I could write `RSPConst.R2_SCENE_FLAG` into every call, but I'd rather keep the word SYSTEM the routines already read by. Inside the partial `RSPScript` I give `FlagManager` a private nested class deriving from `global::FlagManager`, with a `FLAG.SYSTEM` constant equal to `RSPConst.R2_SCENE_FLAG`. Call sites then become `FlagManager.FLAG.SYSTEM`, and `SetValue` is still reached through inheritance. For the hand-offs I give `ScriptManager` an `ExecFunc(FUNC)` overload that forwards `(int)func`. The other RSPScript files that cast at their hand-offs get the same cleanup.

The shadowing has edge cases. It covers every part of the partial class, so any other `FlagManager` use in RSPScript now goes through the nested class. Nested types and static members are inherited, so `FlagManager.ID` should still resolve. I need to confirm the global `FlagManager` is neither static nor sealed and has a constructor a derived class can reach, or the derivation won't compile. For `ExecFunc`, an int literal such as the existing `ExecFunc(1)` still binds to the int overload by identity, so nothing becomes ambiguous. The indexes passed stay the same numbers.

A test should pin several things down. Running SC32_4 should store 36 under `RSPConst.R2_SCENE_FLAG`, and SC32_3, SC32_2 and SC32_1 should store 41, 42 and 43 there. SC32_4 should still hand off to the function number of `FUNC.SC_33`, and SC32_1 to `FUNC.SC_26`. `ScriptManager.ExecFunc` called with an int should behave exactly as before.